Members can't open Events or Promotions from the dashboard drawer. Both pages should be reachable there, the way News and Certificates are. From them, a member can see event dates, times and place, book or cancel an event, and buy a promotion at its discounted price.

In MauiProgram the service registrations include pages like CertificatesPage and NewsPage, each with its view model as a transient. EventsPage and PromotionsPage are missing from that list. Their code-behind still builds view models by hand, using DependencyService.Get for the messenger or passing Navigation in. Some partials even carry competing constructors. So the pages can't be resolved the same way the other drawer entries are. The dashboard drawer map also needs entries pointing DrawerEventi and DrawerPromozioni at them.

I'll register EventsPage, EventsPageViewModel, PromotionsPage and PromotionsPageViewModel as transients next to NewsPage. That matches the existing pattern and gives a fresh instance per navigation. The cleanup of the hand-written constructors in the page partials has to go with it. Each page then probably needs exactly one constructor that takes its view model from the container, and I still need to check that.

Tests should cover booking and cancelling an event, the "Booking not made" error when an event is full, and buying a promotion at € 56.00.